The handler that opens received files no longer builds. The file-type enum's members now have different names, and `Device` is ambiguous at the main-thread dispatch calls. MigMag, wig and job files should again open their matching wizard or job pages, and the project should compile.

The switch on `e.File.Type` routes each incoming file to a page. Today it matches `Enum_DataType.MigMagFile`, `WigFile` and `JobFile`. The enum's members are now probably named after the raw type strings: `mig_mag`, `wig` and `jobxml`. So the old case labels no longer resolve. I will rename the labels and keep the bodies the same. MigMag content still deserializes into `MigMagModel` for `WizardPage`, and wig content into `WigModel` for `WigWizardPage`. I need to check that no other file still uses the old member names.

The same handler calls `Device.BeginInvokeOnMainThread`. With `TorroVik.Utils.Device` imported, `Device` can probably bind to that namespace and not to the Xamarin.Forms class. I will drop that using and not fully qualify every call. That only holds if nothing else here needs that namespace, which I still need to check. A related clash in the custom pages is fixed with aliases for `NavigationPage` and `Application`. A test should send a file of each of the three types and check that it lands on the right page.